The wire-matching mini-game scene is built as an empty canvas. Nothing to play appears: there are no wires, sockets, battery, help screen or great-job banner. Opening the wire game should show nine half wires on the left and their sockets on the right in another order. Dragging a wire's loose end onto its matching socket should complete that wire and light the battery. A drop anywhere else should send the end back where it started. Finishing all nine should bring in the great-job banner with replay and next. Without this the game can't be played or tested.

Right now Wires() only calls Screen<Canvas> for GameScene.WIRES and returns its game object, so there is no WireMatchMiniGameView and none of the objects it expects. I need to build the screen with Screen<WireMatchMiniGameView> and fill in its fields. halfWires and fullWires each get nine entries. The other fields are batteryPoints, percentage, greatPostion and greatJob with its replay and next presses, transparentBackground, handPoint and hand, plus helpImage and playButton. The press handlers are wired by name (OnReplaytButtonClick, OnNextButtonClicked, OnPlayButtonClicked), so the spelling has to match the view's methods exactly, odd as "Replayt" is.

Matching depends on names. The drag listener reads the trailing digits of the end's parent name and of the socket name, so wire i is "Wire"+i and socket i is "Socket"+i. Each wire's draggable end is its child "End" and carries an ApplicatorListener and a box. The listener's own comment says a wrong drop goes back, so the end must start where the drag began. Sockets sit at y = 100*(10-i), which reverses their order against the wires, so matching isn't a straight line across. Full wires, battery points, the hand and the transparent background start inactive. Battery point 3 gets an "Empty" child, which the view probably shows as a gap. The banner sits off to the right at x 1500 and slides to GreatPosition, and the hand starts at 200,100 and moves toward HandPoint at 800,100.

Tests should drive the real flow. Tapping Play hides Help. The hand shows and then hides. Nine correct drags each swap a half wire for its full wire, and the banner lands on GreatPosition with the great-job sound. Replay reopens the screen, and Next goes to the world tour. Other tests should check that a wrong socket leaves things unmatched and returns the end to its start. A partial run should pin down which battery points light.